The temple's morale bonus label sometimes shows a percentage one lower than it should. For example, a bonus of 0.29 can display as "+28%" instead of "+29%". Players should see the correct rounded percentage for every bonus value.

Right now the morale bonus is first rounded to two places away from zero with System.Math.Round, which is fine. Then it is multiplied by 100 and passed through Math.Floor. The comment above it claims the early rounding protects against a value like 0.1599999 flooring to 15%. That protection doesn't hold, because the rounded double itself isn't exact. 0.29 * 100 comes out as 28.999... in double, so Floor drops it to 28. The fix is to round the scaled value instead of flooring it. Math.Round on a number that is already at two decimals times 100 only ever corrects tiny representation error, so it won't push a real fraction up a point.

I'll keep the two-place AwayFromZero rounding so midpoints like 0.155 still give "+16%", and I'll update the comment to explain why the second rounding is there. A test should check that 0.29 gives "+29%" and 0.155 gives "+16%". The duration label isn't part of this change.